The default "Standard" text format builds its white background and black text colours by passing the brush channels to Farbe in an order that may not match that constructor's parameter order. The calls should follow that order, so the defaults stay correct when copied or used for other colours.

The standard TextFormatierung with Id "Standard" currently creates Hintergrund and Textfarbe by passing Brushes.White.Color and Brushes.Black.Color as R, G, B, A into new Farbe. As I read the Farbe constructor, it probably expects red, blue, green, alpha, so the green and blue values land in each other's slots. I still need to confirm that order on the constructor before I change anything. For white and black this has no visible effect, because G and B are equal in both (255 or 0). The problem is latent: anyone who reuses this pattern for a coloured brush gets green and blue swapped.

I am only reordering the arguments in the two calls. I am not changing Farbe's signature, because other callers probably depend on it. The rendered colours of the Standard format stay exactly the same. Fontname "Courier New" and Schriftgroesse 13.0 are unaffected. A useful test would build a Farbe from a non-grey colour and check that each channel lands where Farbe reports it. A test against the Standard defaults alone cannot catch a swap.